Several enums in Civil.Const lack members that other parts of the project refer to. These are the unit side/camp enum that holds Enemy, NPC and UNKNOW, the nation enum (Persia, Egypt, Greece), AnimState, the building/object type enum ending at Effect, the card type enum with Skill, Mercenary and All, and the last state enum with Idle3, Attack1 and Death1. Because the names don't exist, the code that uses them cannot compile. Each enum should define every name its callers expect, with the exact spelling and casing they use, so the project builds again. Existing members and their values must stay as they are.

Right now each of these enums stops at a small set of members. The camp enum ends at UNKNOW = 0xFF. The nation enum ends at Greece = 4. AnimState ends at Skill = 7. The object type enum ends at Effect = 11. The card enum ends with All = 3 after Mercenary = 4. The last enum ends at Death1 = 4. Other code probably refers to names such as side markers, the three-kingdoms factions, upper- and lower-case animation states, and battlefield object kinds, and none of these exist yet. The least intrusive fix is to append the missing names to the end of each enum. That keeps every existing value untouched, and anything stored or serialized by number keeps its meaning. Names that differ only in case, like Enemy and enemy, Skill and SKILL, or Hero and HERO, are legal in C#, so I can add the exact spellings callers use and leave those call sites alone.

For the camp enum I give the new members explicit values from 0x10 through 0x1A, after UNKNOW. Elsewhere I let the compiler number them implicitly, which continues from the last explicit value. The catch is the card enum. All = 3 is declared last, so the first implicit member after it becomes 4 and shares a value with Mercenary. I need to check whether anything switches on or compares these by number. If something does, that member needs an explicit value. The camp values also look like single-bit flags (0x4, 0x8), but apart from 0x10 the new ones are not powers of two. So I also need to check whether that enum is ever combined with bitwise operators.

A test should confirm that every new name resolves, that all pre-existing members keep their current numeric values, and that Enum.Parse or name lookups are case-sensitive where both casings exist. The rest of the project, which is changing alongside this, still needs a look to make sure no reference is left undefined.